Several local variables in this game-startup and input-handling code have cryptic names: obj, you, che, sm, cs, c2, bog, val. Anyone reading the PlayerPrefs seeding, the audio setup, or the touch hit-testing for hidden treasures and GUI has to work out what each one means. Rename them so their purpose is clear from reading, and drop the redundant UnityEngine qualifiers on Physics2D and Vector2 where they appear. Behaviour must stay exactly the same. This is a readability cleanup so the input and save-data logic is easier to maintain.

The file does a lot of small checks with throwaway locals. The lookup for "UI Root" stores its result in obj before calling GetComponentInChildren<LoadingForm>. The PlayerPrefs checks keep results in you (whether "NpcPassedCount" exists), che (the stored passed-count string whose last three characters are parsed) and sm (whether "music" exists). The touch handlers keep the result of Physics2D.OverlapPointAll in cs or c2 and use a flag called bog. The share-date logic stores the result of DateTime.Compare in val and only checks it against zero once.

The code works. The problem is reading it. "you" and "che" look like romanized syllables and say nothing about their contents. "bog" is the worst case: it starts true and turns false when a collider tagged "GUI" is under the touch, so it really means "the touch is not over GUI". Someone reading "if (!bog) continue;" has to trace the loop to see that the touch is skipped when it lands on UI. I'll rename these after what they hold: uiRoot, hasNpcPassedCount, passedCount, hasMusic, hits for the world-space collider arrays, uiHits for the array built from curcamera, and offGui for the flag. With offGui, "if (!offGui) continue;" reads correctly at a glance.

For val I'd rather inline the call than rename it. It is used once, right away, in an equality test, and "if (DateTime.Compare(curTime, oldTime) == 0)" reads fine without a name. I'm keeping Compare == 0 rather than switching to curTime == oldTime. They are equivalent for DateTime, but keeping the exact call makes it obvious nothing changed. The same goes for the UnityEngine.Physics2D and UnityEngine.Vector2 qualifiers: the unqualified Collider2D and Camera on the same lines show the namespace is already imported, so dropping the prefix changes nothing. I'm leaving the ScreenToWorldPoint expressions as they are, including the repeated calls for x and y. Hoisting them would be a reasonable change, but it would go beyond renaming.

Scope is the main thing to get right. Both touch loops declare a local named hits, as cs was before, inside what are probably separate methods or at least separate loop bodies, so there should be no name clash. In the GUI-check path, uiHits and hits are both declared in the same body. That is why they need different names, just as c2 and cs did. Every reference in each for loop has to move to the new name, including the CompareTag checks for "Untagged", "HiddenTreasures", "Floor" and "GUI" and the SendMessage("GetHidder") call. If I miss one, it either won't compile or, worse, will bind to some other variable in scope. I also need to make sure none of the new names already exists as a field in the class, because a local would silently hide it. That still needs a check across the class.

Nothing outside these methods refers to the locals, and no other file changes. The PlayerPrefs keys, the Substring(Length - 3, 3) parse, the tips-form text and the early returns all stay exactly as they are. I'm not touching the odd "GetHidder" message name either, since renaming it would mean changing whatever receives it.

For testing, behaviour should be unchanged. A fresh install should still seed "NpcPassedCount" and music defaults. An existing save should still read its last three digits into NpcPassedCount. A touch on a "GUI" collider should still be skipped, and a touch on a "Floor" collider should still return early. Sharing twice on the same day should still show the daily-limit tip. Beyond that, compiling cleanly is the main check.